When a battle is on, the general screen read-out lists the battle HUD's turn bar, health bars and power buttons a second time, even though the battle summary already reports them. The duplication makes the output noisy to read. Also, a profile sheet that pops up on hover in the turn bar never gets reported. The battle summary should include it.

Right now `Show(GameObject go)` walks every active object and only skips inactive ones. While the battle UI is up, it also reads `BattleUIManager`'s `TopBar`, `HealthBarRoot` and `PowersBar`, which `ShowBattle` already covers by listing characters, health and conditions, and marked tiles. I want a small predicate that says whether a given object is one of those three roots, and it should only say so when the `BattleUIManager` singleton exists and its GameObject is active in the hierarchy. Outside battle, or if the manager is missing, nothing should be skipped. I'm checking the three roots by identity rather than by some tag or component type, because those are exactly the parts the summary tells. `Show` then returns early for them.

Skipping `TopBar` also hides the hover sheets, so `ShowBattle` has to pick those up. It will look for `SheetController`s under `TopBar` whose `Sheet` is active and print the quoted `SheetLabel` text. A test should confirm three things: the HUD roots aren't printed twice during a battle, they still show outside battle, and a hovered sheet's label appears in the summary.